The Lambda main-property class is missing several per-program settings that the shared data list, main form and data-conversion code need. These are the data-file extension, the on-screen captions for the name and the 申告区分, the text listing the fields that must be entered after a failed conversion, and an optional in-use marker file for old-data folders. The 申告区分 codes are also only reachable by their Japanese names. The shared code needs these values, with sensible defaults, so each product can override them.

Right now the static properties class only holds NameField, ProgramIcon and the field-name helpers such as GetJigyoNendoFieldName. The shared pieces that are arriving need more than that. The data list builds its file mask from an extension. The main form and DataManager's conversion path will show messages naming the 法人名 and 申告区分 and, when a conversion fails, the fields that must be filled in. I plan to add them as static auto-properties with defaults: Extention ".xml", NameCaption "法人名", SinkokuKubunCaption "申告区分", MustInputFieldCaption "番号・法人名・事業年度", and ExclusionCheckFileName "". That follows the pattern NameField already uses, and each program can set them at startup without subclassing. An empty ExclusionCheckFileName has to mean "don't check for in-use", so whatever reads it probably needs an explicit empty-string guard. The spelling "Extention" is what callers will write, so I keep it consistent with them.

ShinkokuKubunCD only has Japanese member names. Code that uses English names needs DeclarationReport, Continuation, Errata and AmendedReturnReport. I add these as enum aliases that equal the existing values, rather than as separate constants, so the stored codes (1, 2, 3, 27) don't change and both spellings compare equal. One edge case: Enum.ToString and GetName on an aliased value may return either name, so anything that displays or parses these by name still needs a look. A test should check that each alias equals its Japanese counterpart as an int, and that the property defaults come out as listed above.